On the notification settings page, the local that holds the translation key for the general push item's description is called `translationText2`. The name tells the reader nothing about what the key is for. It should get a descriptive name, with no change in behaviour, so the code is easier to maintain.

The page sets up `generalPushItem` with two translation keys. `translationText` holds "Notification" and is used for the name. `translationText2` holds "Notification_BaseGroupDescription" and is used for the description. Both are read once when the page is set up. They are read again inside the `Translator.Instance.PropertyChanged` handler so the item follows language changes. The numeric suffix hides the fact that the second key is for the description. I'm renaming it to `descriptionTranslationText`. I'm leaving `translationText` as it is, because the change should stay narrow.

The lambda captures the local, so every use has to be renamed together: the declaration, the first assignment and the one inside the handler. Nothing outside the method should refer to it, but the compiler will confirm that. Behaviour stays the same. A test, if one is wanted, should check that the name and description still come from the same keys both at setup and after a language change.